The dance micro game no longer builds. The project has its own `Screen` type for game screens, so the bare `Screen.height` in the dance window's open and close animations now means the wrong class instead of Unity's display screen. The difficulty enum also no longer offers the value the dance penalty switch names for the lowest difficulty. The dance game should compile again and behave as before. The window and buttons should still slide in and out by one display height with the same staggered delays, and players on the lowest difficulty should still take no satisfaction penalty.

The dance micro game animates its window and its four direction buttons with iTween. When it opens, it places each part one screen height below its stored rest position and springs it back. The window starts immediately, and the up, left/right and down buttons follow after 0.25, 0.5 and 0.75 seconds. Closing runs the reverse with easeInOutCirc: the parts move to rest position minus a screen height, and the window goes last with a 0.75 delay and a WindowClosed callback. Every one of those offsets reads `Screen.height`, and the code means Unity's display height.

The project has a game-side base class named `Screen`. `BaseGameScreen` derives from it. Inside a class with no namespace, the unqualified `Screen` now resolves to that project type rather than `UnityEngine.Screen`. The compiler will either fail to find a static `height` on it or, worse, pick up an unrelated member. Neither is what the animation wants.

I could rename the project's `Screen` class, or add a using alias at the top of this file. Renaming reaches far beyond this micro game and touches every screen subclass. An alias would be easy to miss for the next reader and would hide which `Screen` is meant. I will write `UnityEngine.Screen.height` at each of the ten sites: five in the open sequence and five in the close sequence. The code then states plainly that the offset is the physical screen height, and the values stay exactly as they were. The delays, easing types, the islocal flag and the oncomplete callback stay untouched. Other scripts that use the bare `Screen` for display size probably hit the same collision and still need a look.

The second break is in the satisfaction penalty switch. For the lowest difficulty, the case sets `satisfactionModifier` to 0.0f so easy players are not punished. That case names `Global.DifficultyType.Easy`, and the enum now calls its lowest tier `Beginner`. The right fix is to point the case at `Beginner` and keep the zero modifier. I should check that `Beginner` really is the bottom tier and not a new tier inserted below an existing easy one. If it were, mapping the no-penalty rule onto it would silently start penalising a tier that used to be exempt. Nothing else in the switch changes, so other difficulties keep whatever modifier they had.

One edge case is that `Screen.height` is an int, and negating it inside a `Vector3` constructor converts it to float just as before. Qualifying the name does not change that arithmetic. The offsets still depend on the current resolution, so on a window resize between open and close the parts return by a different distance than they left. That was already true and is not something this fix aims to alter.

A test should open the dance game and check that the window starts exactly one display height below its rest position and ends at rest. It should do the same for each button with its delay, then close and confirm that WindowClosed fires. Another check should run a dance on the lowest difficulty and confirm the modifier stays at zero. A clean compile of the whole project is the first thing to pin down, since both breaks are compile errors.